The sort-grids dialog loads its stored settings its own way, separate from how the automatic grid sort loads them. It keeps its own defaults when nothing is stored. The dialog should always show exactly the settings the automatic sort will use, so the two cannot drift apart.

Today LoadSettings builds the product and sub-product folders with GetSettingsFolders and calls ApplicationData.DeserializeXml itself. When that returns null, it builds a SortGridsXmlObject in memory with five groups (A, H, V, D, C). Each starts at "1" except H, which starts at "A", and "A" is selected. AutoSortGrids.DeserializeSettings works out its folder from the "ApplicationData_ProductG51" config value, so the two may read different places or fall back to different defaults. Keeping two copies of the read-and-default logic is the real fault. Copying the folder lookup into the dialog would only move the duplication, so I'll make DeserializeSettings internal and have LoadSettings return its result.

One behaviour changes. Going by how the automatic sort handles it, opening the dialog with nothing stored now writes defaults instead of keeping them in memory only. SaveSettings still needs a look, to confirm it writes to the same folder DeserializeSettings reads. If GetSettingsFolders is then unused, it can go. A test should check that the dialog and the automatic sort load identical settings, both with and without a stored file.